Two handlers use vague single-letter local names: `s` holds a tree node's "Group n" child text, and `x` holds the command-list row index. Readers have to trace each one to learn what it holds. Give them descriptive names without changing behaviour.

In the tree-view selection handler, the first child node's text is read into `s`. `s.Substring(6)` is then converted to an integer to set `cboAddInGroup.SelectedIndex`. The nearby comment already explains that the text looks like "Group n". In the command-list handler, `x` is `lstCmdList.SelectedIndex + 1`, which skips the header row, and it is used to index `cmdList`. Both names hide what the value means. I'll rename them to `groupText` and `row`, because those match the comments already sitting next to them.

This is a rename only. Each variable is local to its block, so I only need to update the one use right after each declaration. I still need to check that neither new name shadows or collides with a field or another local in the enclosing scopes, or the build will fail. No test should change. Existing behaviour around group selection and command-row loading should come out identical.